In the TD_1_7_9 restricted-mode power delivery check, "Verify Power transfer stabilize" does not pass on a capture with a normal sequence: identification/configuration, then negotiation, then power transfer, with the PTx XCE packets coming around the load ramp. The phase that anchors the check is taken to be the first negotiation phase containing a PTx XCE packet. In such a capture the XCE packets sit in the power-transfer phase, so the anchor is looked for in the wrong place. The power-transfer checks should be anchored on the first power-transfer phase that carries an XCE packet, so that a stable power transfer is reported as PASS.

Right now the validation calls GetExpectedQIphase with Phase_Type.Negotiation_phase and MsgType.ePTx_XCE to find NegotiationPhase1. Its index sets negoPhaseIndex, which bounds the search for the 360kHz identification phase: the last eIdenConfigPhase at or before that index that has an eXID_2p. Later, init_Irect is found as the first eCurrentBlockMsgs assertion whose iMsgInd is after the first message of NegotiationPhase1. That assertion then starts both the 40 CE window and the stable-point search. So this one phase lookup controls the whole power-transfer section.

The XCE packets show up in the power-transfer phase, not in negotiation. When I search for a negotiation phase that contains XCE, I either get nothing or get the wrong phase. With nothing, negoPhaseIndex falls back to the last phase index, and later code dereferences NegotiationPhase1.qIMsgs, which probably throws. Otherwise the anchor lands on the wrong boundary. Either way the stable check does not pass. The fix is to pass Phase_Type.Power_transfer_Phase in the same call and keep everything else the same. The older MPP_Development variant needs the same fix: it has the same lookup, named PT_Phase_1, with no message filter. I'm keeping the variable name NegotiationPhase1 and the negoPhaseIndex logic so the change stays small. I do want the comments to say power transfer, though, because they describe the anchor, the firmware-assertion filtering before it, the init_Irect start point, and the RP8 search over all session messages. Leaving them saying "negotiation" would mislead the next reader. Renaming the variable would be cleaner, but it touches many lines for no change in behaviour.

Edge cases. A session can have several power-transfer phases, for example after renegotiation. The first one with XCE is the right anchor because the 400mA load step follows the initial setup. The identification search still uses <=, so an identification phase at the power-transfer index is allowed, and the fallback to the last index still applies when no phase is found. It also helps that the XID identification phase is searched backward from a later point than before. A negotiation phase between identification and power transfer is now skipped over naturally. The null handling when the phase is missing is left as it is.

The test file needs new usings for the Power_Delivery_Requirements and TestExecutionFiles namespaces, so both implementations can be exercised from one theory. One implementation derives from TCExecutionAbstract and is called through ValidateSubTest with a TestCaseDetails set. The other is reached by reflection on ValidateSubtest.

The test should build a capture with identification (Configuration), then negotiation (Signal_Strength), then power transfer holding two CE-type packets at indices 3 and 5. It should add firmware assertions for a 400 ETest eload at index 2, a ramp at index 4, and the ideal-voltage marker at index 6. Then it asserts that "TD_1_7_9 : Verify Power transfer stabilize" exists and passes. Placing the CE packets around the ramp shows that the stable packet is taken from the power-transfer phase.